The settings screen's main menu offers only "Help" (btnYardim) and "Close" (btnKapat) soft-key entries, so a user on the device has no direct way to return to the ERP menu from there. Add an "ERP MENÜ" entry to that menu, placed between Help and Close, that takes the user back to the ERP menu.

This designer file builds mainMenu1 with two MenuItems, btnYardim and then btnKapat, and wires them up further down. I want a third item that returns to the ERP menu, so I'm declaring a btnERP field, instantiating it alongside the others in InitializeComponent, and setting its Text to "ERP MENÜ". I'm adding it between btnYardim and btnKapat so that Close stays last. A separate item keeps the navigation explicit. The alternative of overloading Close would hide what the user is actually choosing.

The Click handler btnERP_Click is referenced here but is not defined in this designer file. It has to exist in the form's code-behind, probably as a partial class, or the build fails. I still need to check what that handler should do: likely open or show the ERP menu form and close this one, matching whatever btnKapat_Click does. A manual check should confirm that all three items appear on the menu in order, and that tapping ERP MENÜ lands on the ERP menu without leaving this form open.